The battle-record tests need to run replays and RTS battles the same way the battle-job tests already enter battles. The only route today is the battle-entry helper in BattleJobsTests, which is private, and the scene-object setup it does is buried inside it. A new test class cannot reach any of it. The wanted outcome is that other test classes in the game collection can enter a battle, or prepare the battle scene's objects, without copying that setup.

At present, Battle in BattleJobsTests is private. It does two jobs inline. First, if no BattleSceneObjects exists, it creates one on a DontDestroyOnLoad object so that each battle map's scene load builds the scene's objects. Second, it calls GameHarness.BattleScene to make them now. Only after that does it reply to the server and wait for a fresh SimBattleStage.simulator with curSimFrame above 0. The new record tests in BattleRecordTests play a replay from the record detail. That path probably does not go through the server reply that Battle waits on, so those tests need the scene setup on its own. Some of them may also need Battle itself.

So I will move the setup into a static Make on BattleSceneObjects, make it internal, and have Battle call it. I will also make Battle internal. Putting Make on BattleSceneObjects keeps the "create once, persist" check next to the component whose OnLevelWasLoaded it enables. This is better than adding a second copy in a shared helper. The FindObjectOfType guard still matters: calling Make repeatedly across tests must not stack up makers. GameHarness.BattleScene already guards UIEventAttackMain by name, and it now does the same for the new UIEventPvp, so calling it repeatedly stays harmless. The existing battle-job tests should behave as before. The replay tests should confirm that the replay reaches SimBattleReplay and that its final simulator hash matches.